When the group-creation form is submitted with an empty group name, the "Insira um nome de grupo" warning pops up, but the process carries on anyway and may start creating groups with no name. An empty name should stop the action, leaving the form ready for correction.

In the Button2 click handler, the empty-name check compares TextBox1.Text to "" and shows a critical MsgBox. It does not leave the handler, though. Execution falls through to reading Button2.Text and the switch that starts the run. So the user gets the warning and the operation still proceeds, and the button text probably changes too. The fix I want is an early return right after the MsgBox, which matches what the message implies. I prefer that to wrapping the rest of the handler in an else block, which would mean reindenting a large method. The image check before it already has the same warn-and-stop behaviour, as the test expects.

I'll extend the existing WhatsApp test at the point where the image has just been loaded. It should clear TextBox1 and click Button2, then assert that exactly one modal appears with "Insira um nome de grupo". It should also assert that Button2.Text is still "Iniciar Criação de Grupos", which shows nothing started. After that, the test sets the name and continues the normal flow.